This polygon series and its siblings in the XY series and axis code are hard to read and maintain. The owner-chart reference, the point coordinate fields, and several helper calls have names that say nothing: axis highlighting assignment, DIP-to-pixel conversion, CSV separator and value formatting, point-in-polygon testing, waiting for resource release, and axis value formatting. Reviewing rendering, hit-testing or CSV export means guessing what each call does. These members should have descriptive names, used the same way across every file that touches them, with rendering, hit-testing, bounds and CSV behaviour left exactly as they are.

The polygon series works as it should, but reading it is slow. The owner chart is reached through `rbemg`, which appears everywhere: the visibility guard in the draw routine, the calls to `m_viewXY.rblya` that map points to DIP coordinates, the strip and fill creation through `m_rd`, the advanced-highlight counter `rbixa`, the bitmap fill release, and `IsPositionOver`. Point coordinates are read and written through `m_X` and `m_Y`. The helpers behind the constructor's axis setup (`rbnxp`), DIP conversion (`UserInteractiveObject.rbkqa`), CSV separators and formatting (`ChartTools.rbilr`, `rbils`) and the inside-polygon test (`MathRoutines.rblen`) have names that give no hint of what they do.

None of this is a behaviour problem; the issue is naming. I want the owner reference to be `m_Chart`, the coordinates to be `X` and `Y`, and the helpers to be `AssignHighlightingToProperAxis`, `ConvertIntPairToPx`, `SeparatorCSV_GetValuesForSeries`, `DoubleValueToLineCSV` and `PointInsidePolygon`. Disposal of the shape lists should go through `DisposeAllAndClear` on `global::ElvaRo.Common.InternalExtensions.InternalExtensions` rather than `ExtensionsClass`. These names are shared, so the renames cannot stay local. The owner field sits in a base class that other series and the axes also use. `PointDouble2D` is used throughout the library. Other files call the same helpers, and the line series' `FreeDrawData` and constructor, the axis label sizing with `rbjbe`, `LightningChart.rbjpj` and the axis `rbqdp` formatter all need the same treatment in the same pass. If any of them is left behind, the build breaks.

I could keep the old names and add readable forwarding members next to them. That would leave two names for every concept and the unclear ones would keep spreading, so I prefer a clean rename across all call sites. For the disposal helper I use the fully qualified `global::` form. It keeps each call unambiguous and needs no new using directive that might clash with another `InternalExtensions` name. I still need to confirm that the target class exposes both the generic and non-generic `DisposeAllAndClear` overloads that the callers use, with the same clearing semantics.

The part most worth watching is writes to coordinates. `PointDouble2D` is probably a struct. Writes like `alast[iPointCount].X = ...`, `value.X = xValue` and `point.X = ...` in the CSV reader still compile and still modify the real data, because they target an array element, a local or out variable, or a local struct. If `X` and `Y` end up as properties rather than fields, that stays true for these targets. It would not hold if any caller writes through a property that returns the struct, so I will check the other call sites for that. The logic itself has to stay unchanged. The zero-Y skip under `xScaleMissingYValues`, the closing of the border outline only when the first and last points differ, the XOR of the axis `m_bReversed` flags for fill winding, and the fill-then-border order in `IsPositionOver` all keep their exact conditions.

Everything else in the draw path should be the same text with the new names. That includes the highlight-rectangle extents, the `iGraphSegmentIndex == 0` split between main graph and segments, and the `0 <= rbfbk` check before releasing the bitmap fill. I will not reorder anything or change any comparison while doing this.

Tests should show that nothing observable moved. They should check that bounds computation returns the same min and max for a known point set and that CSV export writes the same header and lines. A CSV round trip should give back the same points. `IsPositionOver` should give the same answers inside, on the border and outside, both with and without `useDIP`. Rendered polygons with reversed axes should keep the same fill orientation. A clean build of the whole solution is the first check, since a missed caller shows up there.